Calling the full WidgetUtil.RunAction overload forces every caller to pass the trailing isX flag, even callers that have no reason to care about it. Those callers should be able to leave it out and get the ordinary behaviour, as for a normal action.

The long RunAction overload takes the main window, action tag, view tag, context, widget tag, menu context, blocking flag, arguments, focusable flag, modelBuilder, a revert action, a prepare action and finally isX. All of these are required today. That includes isX, whose exact meaning I would describe only as a marker on the call. Any caller that just wants a plain action must still spell out false at the end. New call sites in the X-file playback code probably want this overload without thinking about isX. I'll give isX a default of false. That is the last parameter, so C# allows it, and callers that already pass it keep their behaviour.

I could add yet another overload instead. But RunAction already has shorter forms: windowAction uses one with six arguments. A further overload would add more surface and more risk of ambiguity. With a default value, the value is compiled into each call site, so callers in other assemblies would need a rebuild, which I should keep in mind. I still need to check that no existing shorter overload now clashes in overload resolution with the twelve-argument call form. A test should pin down two things. A call that leaves out isX must behave exactly like one passing false. The six-argument windowAction call must still resolve to the overload it used before.